When a player sits at seat 3 or 4 (iDeskStation above 2), and the screen resolution is not 1440×900, RealPointToScreenPoint places things in the wrong spot. The flip for those seats and the centering offset need to give correct positions at any resolution.

RealPointToScreenPoint takes a real-space point and first scales it by 1440/ResolutionWidth and 900/ResolutionHeigth. It then adds half the resolution to re-center it. For seats where MyUserInfo.iDeskStation > 2 it also mirrors the point with ResolutionWidth − x and ResolutionHeigth − y. The scaling happens before the centering and mirroring, so the centering offset and the mirror both work in actual-resolution pixels on a value that is already in 1440×900 units. At 1440×900 the scale factor is 1 and nothing goes wrong, but any other size shifts the result, and the flipped seats are shifted by the same amount as the others.

I am moving the two scale lines to the end so that centering and mirroring both happen in screen-resolution space, and the result is converted to the 1440×900 reference only once, as the last step. I am not changing the mirror to use 1440/900 constants, because that would duplicate the resolution logic. ScreenPointToRealPoint is the inverse conversion and probably needs a look to check it is consistent with this order. A test should cover seats ≤2 and >2 at a non-1440×900 resolution, and check that the centre maps to 720,450 in both cases.